Screens that need a student picker, such as booking or receipt entry, have no list of the current students to offer. We want one holding only students who are neither deleted nor inactive, shown as "Name, Vorname" and sorted by surname and then first name.

The student logic class has queries that filter on Geloescht. One of them finds students without a recent Leistung. None of them returns a ready-made selection list. The new account logic builds its choices as AuswahlItem<int, string> arrays, so I follow that pattern. Key is the SchuelerID and Value is the display text. The filter is !Geloescht && !Inaktiv, sorted by Name and then Vorname. I call ToArray inside the using block because the context is disposed as soon as the method returns, and a lazy query would fail after that.

In Konten, the display text is built after ToList, in memory. Here I do the concatenation inside the query, so it has to translate to SQL. Plain string concatenation should do that. A null Vorname probably produces "Name, " or an empty string depending on the provider, which is worth checking. A test should confirm that deleted and inactive students are excluded, that the ordering is correct and that the text is formatted as expected.